Several camera and GUI scripts are cluttered with redundant casts and meaningless local names like num and num2, which makes the scaling and follow logic harder to read and maintain. Clean them up so the code reads naturally while behaving exactly as it does now.

In SmoothFollow, the early return checks `(bool) target`. That explicit cast is noise: `!target` goes through the same implicit UnityEngine.Object conversion to bool. So a missing or destroyed target is still treated as absent, and positioning is still skipped while distance keeps changing. I deliberately avoid rewriting it as `target == null`, because I want the conversion form that is already there, just without the cast. `Quaternion.Euler((float) 0, ...)` takes floats, and an int literal 0 converts implicitly, so those casts can go too.

The GUI scaling scripts cast Screen.width and Screen.height to float before dividing. I also rename num/num2 to changeX/changeY. Dropping the cast only keeps the result if native_width and native_height are floats. I need to confirm their declared types, because an int field would silently turn the scale into integer division. A quick check is that a 1280 by 720 screen still yields about 0.667 on each axis, as the comment states. A second check is that the camera stops repositioning once its target is destroyed.